The shared palette helper that builds standard bar buttons is named `A`, which says nothing about what it does. It is called from many forms (welcome, chart, connection, elevation, capture, and others), and every one of those call sites is hard to read. The helper should have a descriptive name so that the button-creation calls explain themselves, with no change to how the buttons look or behave.

`Palette2.A(text, width, handler)` is the helper every form uses to build a flat button. The forms then adjust colours, height, font or margin on the result. In this welcome form it builds the blue "open" button at width 270 and the link button at width 190. The link button's handler starts a shell process and passes any exception to `ErrorReporter.Report`. The single-letter name is the whole problem here. Readers have to jump into `Palette2` to learn what `A` returns. I am renaming it to `CreateBarButton` and not wrapping it or adding an alias, because an alias would leave two names for one thing and the cryptic one would keep getting used.

The rename only touches names, so the signature and behaviour stay the same. Every caller must move to the new name together: ChartForm, ConnectionForm (including its `Bouton` helper that passes width 0), ElevationDialog, LinkSelectionForm, AiProvidersForm, CaptureForm, MainForm2, this form, and the `Palette2` definition itself. Any caller I miss would fail to compile, so the build tells me when I'm done. No new test is needed beyond the existing ones still passing. A quick check that the buttons still render with their set widths would be enough.